UIViewNoTouch and Tip_Block each build the same invisible full-screen touch-blocking layer with identical copied code. The two copies should share one builder, so any later fix to how the layer is set up applies to both.

Right now UIViewNoTouch's show path makes a GameObject with a RectTransform and parents it without keeping world position. It stretches the anchors from zero to one and zeroes the offsets. It also adds a fully transparent Image with raycastTarget on, having attached itself right after making the object. Tip_Block does exactly the same, apart from the object name. I'll move the shared part into a static helper on Tip_Block, CreateLayer(name, parent), that returns the GameObject. Each caller then adds only its own component. I return the GameObject rather than taking a generic parameter because both callers just chain AddComponent, and that is simple. This file then no longer needs the UnityEngine.UI import.

Behaviour should stay the same. The names and the setup are unchanged. The instance null check, SetActive(true) and SetAsLastSibling stay here. A test should check that the layer fills its parent and is a transparent raycast target.